In the Payment view models, a few local variable names misdescribe what they hold. The variable in the inspectorate edit check is named as if it carried a permission, and the toolbar builders call a single bar "commands". Rename these so the code reads accurately, with no change in behaviour.

The edit-permission check casts `operation` to `IInspectorateDomainObject` and stores it in `permissionAndInspectorate`. The name suggests the object carries some permission alongside an inspectorate. It doesn't: the method only reads `Inspectorate_Id` and compares it with `Current.Inspectorate_Id`, after letting `Current.IsBokker` through. I'm renaming it to `inspectorateObject`. The logic stays exactly as it is: the null check, the bookkeeper shortcut, and the mismatch branch with its warning message and false return. Nothing else in that method needs to change.

Two toolbar builders in the same namespace have a similar problem. Each names a single `BarModel` `commands` and then calls `commands.Commands.Add`, which reads awkwardly. I'll call it `bar` in both places. Every name involved is local, so nothing outside these methods is affected. Since behaviour doesn't change, I don't need a new test. A build plus the existing edit-permission tests, if any exist, should be enough.